In the SUP (撒币) tutorial step, taking the free SUP through the video button does not move the tutorial to its final line, so players have to tap through again. After the free SUP, the tutorial should show "好好享受撒钱的快乐吧！" by itself.

Right now the tutorial mediator registers for "SUPPanel_Open" and "PlayInfo_SuccessEffortCompleted" but has no listener for the free SUP action. After the player clicks LookVideoButton on the SUP panel, the tutorial stays on its earlier line. The test covers this by clicking TalkButton twice to get past it, which hides the missing step. The fix is for TutorialPanelMediator to listen for a "SUPPanel_FreeSUPButtonClicked" notification and move the dialogue on. That notification probably has to be sent from the SUP panel's free button handler, which I still need to check. I'm not driving it from the panel-open or effort-completed events, because neither of those is the moment the free SUP is used.

The test should show TalkText right after the free SUP and assert the closing line "好好享受撒钱的快乐吧！". It then needs only one TalkButton click to finish. It should still check the earlier 撒币 text, a BaijiaText value between 7.56 and 7.6 wan, and "新手教程-8" equal to 1.